The SharedMap client test never talks to a real server. It fakes the server's replies: a hand-built policy reply, markers the test invents itself, and a module switch flipped straight in shared state. It can pass while the real path is broken, from the server seeing the world to the client drawing its markers. I want it to run against a dedicated server started the way the README describes, with an admin turning SharedMap on and off from the settings panel. With SharedMap on, the map should show the copper deposit and the portal marked "Home (Unconnected)". With it off, the markers should disappear and the personal ledger file should remain.

Today the test builds a ClientWorld, adds a ZoneSystem, and places a wooden portal ZDO at (20,0,0). On the server side of that fake connection it registers handlers for SharedMapPersonalMarkers.PolicyQuery and Query. The policy handler answers with a package assembled from raw BitConverter bytes: the world UID, then 1, 1023 and 0. The query handler encodes two invented markers with a 200 radius. Their owners are long.MinValue and long.MinValue + 1, and the portal's key is built through SharedMapPortalIdentity. The module is switched by writing world.State.Switches and calling Publish, and the test counts queries to prove the client stays quiet while the module is off.

The trouble is that every piece the server should supply is supplied by the test. The reply layout is copied by hand, so if the real encoding changes the test can stay green. The markers never come from anything the server finds in the world. The admin path that actually flips a module is never touched. So the test checks only that the client draws what it is handed, not that SharedMap works.

I'll rebuild the test on HostServer and GameClient. HostServer runs HeimHost in its own process, writes heimkit.cfg and adminlist.txt into its root, and listens on a free loopback port. GameClient connects over TCP and spawns the player. The server starts with "[SharedMap]\nEnabled = false\n" and one Steam account as admin, and the client joins as Astrid with that account at (300,10,300). The world gets a persistent MineRock_Copper ZDO at (280,10,300) and a portal at (300,10,320) with creator 42 and the tag "Home". I expect these ZDOs, created in the client's ZDOMan, to reach the server through normal sync, but that needs confirming once it runs. To switch the module I'll add a small Toggle helper: press F7, click the module, click "Enabled", press F7 again. I'm not keeping the registered handlers or the direct Switches edit, since either would skip the very path I want covered.

Several details change along the way. The server now chooses the marker owners, so pins are found by the start of their label instead of by owner ID. Because "Home" is also the start of "Home (Unconnected)", after connecting the portal I check that the text is exactly "Home". Frames now run in real time, so the first appearance waits up to 60 seconds, and a failure prints server.ToString() so the server's console shows up. The query counting goes, since the test can't see inside the server process. "No pins" with the module off and "Pins().Count == 0" after the admin turns it back off take its place. That last check assumes nothing else puts pins on the map, which seems right for this scene.

The ledger path can no longer use the locals it used before. It becomes ZNet.instance.GetWorldUID() and Player.m_localPlayer.GetPlayerID(). The warning and error scan moves to client.World.Lines. HeimHost has to be built beside the tests in the same configuration, or HostServer's start assertion fails.

The rebuilt test should pin down the following:
- Nothing SharedMap-related appears while the server's config has it disabled.
- After an admin enables it, both the copper marker and "Home (Unconnected)" appear.
- The unconnected portal's icon is white and the copper icon is not.
- Once the portal is connected, its label and colour go back to the game's own.
- Disabling the module clears the map but leaves the .personal ledger in place.
- The client logs no warnings or errors.